Some boolean checks in this file are written as comparisons against false, and one method parameter, ShowCloseButton, is PascalCase. Both go against the project's C# conventions. The code should read idiomatically with no change in behaviour, in line with similar cleanups happening across other files.

The icon-saving path bails out with `postRequest.SaveImageData(path, icon) == false`. That is the same test as negating the call, only noisier. CreateTitleViewGrid takes a parameter named ShowCloseButton. That looks like a property, which makes the `if (ShowCloseButton)` check inside read as though it consults object state. I'm changing the comparison to a plain negation and renaming the parameter to showCloseButton, along with its single use in the close-button branch. Neither edit changes control flow: a false return still yields null, and the button is still created only when the flag is true.

The rename matters for callers. Positional callers are fine. Any call that passes the argument by name, as ShowCloseButton:, will stop compiling, so I still need to search the project for named-argument uses and update them. Beyond a successful build and the existing behaviour, there's nothing new for a test to pin down.